When a flight is recalculated after the cruise profile changes, the aircraft cruise profile is only set up if the FLT file already has a cruise profile. A recalc that carries a profile id should still trigger this setup, because the FLT file may hold a stale or empty value.

In InitializeAircraftCruiseProfile, the guard is `!IsNullOrEmpty(FLT.CruiseProfile) || (!IsNullOrEmpty(FLT.CruiseProfile) && recalcFlight != null)`. The second clause can only be true when the first already is, so the whole condition reduces to "FLT.CruiseProfile is non-empty". The comment above it says that on a recalc the flight profile id should be used instead of the FLT value, because the FLT file has not been updated yet. With the current guard, a recalc whose FLT.CruiseProfile is empty skips the block entirely and the new profile is never applied.

I want the second clause to depend on the recalc data itself: `recalcFlight != null && recalcFlight.CruiseProfileId != -1`. The -1 check treats -1 as "no profile supplied". That is my reading of the sentinel, and I still need to confirm it against how CruiseProfileId gets populated. The body presumably already chooses between the recalc id and the FLT value when computing crProfileId, but I need to check that it handles an empty FLT.CruiseProfile without failing on parsing. A test should cover three cases. A recalc with an empty FLT cruise profile and a valid id should initialize the profile. A recalc with id -1 and an empty FLT value should skip it. A non-recalc flight should behave as before.